The tutorial scene builder sets up the player, ball and charging base, but it never creates the aim marker that shows where the player is aiming. Without it the aiming indicator is missing in the tutorial. The tutorial's aim marker should follow the tutorial player and its free-look camera.

Right now the tutorial setup builds the ball, the base with its Tuto_Base_FX, and the player through TutoPlayer. It then adds the inactive sport variants beside the player. Nothing in the scene carries an AimMovement component, so the aiming code has no marker to drive. The fix is to create a standalone "AimMarker" object with AimMovement right after the player exists. Then I assign its player field to the PlayerTuto on the player. I also assign the oddly named RaltatoCameraNul field, whose name is unclear, to that player's vcamFreeLook. That way the marker moves relative to the camera the tutorial actually uses.

I attach it to the base player and not to the sport variants, because those stay inactive. The marker has no parent, so it is not tied to the player's transform. One thing to confirm: vcamFreeLook is probably set by TutoPlayer before this point. If it is not, the reference will be null. A test should load the tutorial and check that an "AimMarker" exists and that its player and camera references point at the tutorial player's objects.